The cash report service has no way to decide which cash report group a receipt belongs to. Callers cannot derive the group from the receipt's paper kind and VAT group, so receipts can land in the wrong group or in none, and the daily and monthly totals come out wrong. The rule should live in the service: supplier papers get their own group, bills from an external source get theirs, a VAT receipt of a non-fiscal kind counts as an invoice, and any other VAT group maps to the cash report group of the same name. The service should also build against the renamed enum members.

The service already produces cash reports. It takes a daily paper number whose counter settings use a daily period type, and it loads either the open current day or a stored or monthly report, depending on `args.ShowedReportNo` and `args.ReportType`. Nothing here decides which `ArtCashReportGroupType` a receipt falls under. That decision has to be made before the receipt's values can be summed into the right bucket, so I am adding a public method that takes the `ArtReceipt` and its `PaperKind` and sets `CashReportGroup`.

The rule is a fixed order of precedence. First I read `CallKindFinExtendSettingsAttribute` from the kind's `SystemType`, cast to `CallKindType`. If it marks a supplier paper, the group is `SupplierVat`, whatever the VAT group says. Next, an external origin wins. That covers `HasBillFromExternalSource`, `KindSettings.IsExternalEcrKind`, or a VAT group of `ExternalBill`, and all of these give `ExternalSystemVat`. Only after those checks does `VatGroupType` decide, through a switch that mostly maps each `CallFinPaperVatGroup` to the `ArtCashReportGroupType` of the same name. The exceptions are the two device-requested terminal variants, whose target names differ slightly, and plain `Vat`. For plain `Vat`, a kind whose attribute says `IsFiskal == false` counts as `InvoiceVat`, because such a kind is a VAT invoice and belongs with billing, not with fiscal cash. I could have looked the names up generically, but the names do not line up exactly and the `Vat` case depends on the kind. An explicit switch with a `None` default is clearer and falls back to `None` when a new VAT group appears.

There are edge cases. The attribute may be missing, which is why I use null-conditional checks. A missing attribute therefore never makes a paper a supplier paper, and `IsFiskal == false` is true only when the attribute exists and says so. In that case a `Vat` receipt stays `Vat`. `KindSettings` may also be null. I only write the group when it differs from the current one. When it does change, the previous group matters: the save path probably recounts by `OldCashReportGroup`, and I still need to check that in `UpdateReceipt`. That only works if `OldCashReportGroup` actually holds the group the receipt was counted under before I overwrite `CashReportGroup`.

Other enum members were renamed at the same time, and this file has to follow. The counter period now comes from `CallKindCounterPeriodType.Day`, and the monthly show type is now `ArtCashReportShowType.MonthReport`. That name is used both in the current-day check and in the branch that calls `GetMonthsReportStats`. In the argument classes, the defaults become `PaperItemType.Normal` and `CallPaperRecordFlags.None`. Callers of the new method, and the interface if it should expose the method, still need a look.

Tests should cover the precedence: a supplier kind with an external bill still gives `SupplierVat`, and `ExternalBill` beats any other VAT group. They should check that `Vat` with a non-fiscal kind gives `InvoiceVat`, while a missing attribute keeps it as `Vat`. Each switch arm needs a case, including the two device-requested terminal mappings, and an unmapped value should give `None`. A final test should change a receipt from one group to another and assert that `OldCashReportGroup` equals the former `CashReportGroup` afterwards.